When a sales row's taxable amount is already net, the agent's commission must come from that amount minus CONAI only. The agent's discount must not be taken off again, in either the company currency or the document currency. This behaviour is not checked today, and the document-currency commission is not checked at all. It needs to be, so that the two figures stay equal when the exchange rate is 1.

RigaDettaglioAgenti.CalcolaProvvigione takes the exchange, two taxable amounts, two CONAI amounts and a flag saying whether the taxable amount is gross. The only test calls it with the flag set to true. It checks that a 5% commission on 1000 less 20 CONAI less the 12 discount gives 48.40, and besides ImportoSconto it reads only ImportoProvvigione. Nobody pins what happens when the flag is false, or what lands in ImportoProvvigioneVB. If the discount is taken off a net amount, or if the two currencies follow different paths, the agent is paid wrongly and no test fails. The implementation still needs a look to confirm both branches agree.

I turn the fact into a theory over the flag instead of adding a second near-copy test. The setup is the same, with the same euro-to-euro exchange at rate 1, so both currencies must give an identical figure. When the flag is true the result stays 48.40. When it is false it must be 5% of 980, which is 49.00. In each case I assert the same value on both ImportoProvvigione and ImportoProvvigioneVB. The expected amounts go in as doubles because attributes cannot carry decimals, and I cast them back to decimal before comparing.